String lookups in the VPro.GaldaLia list views go through a fully qualified `Mirirel.Resources.StringTable`. Other files in the same project are dropping the old vendor namespace prefixes (`Mirirel`, `Alvovio`, `Alvovio.Backup`) in favour of the plain `Resources`/`UI` namespaces. This file still uses the old prefix, so it will no longer compile once those namespaces are gone. Error titles, destination labels and validation messages here should still resolve from the same string table.

In this file, every localized string comes from `Mirirel.Resources.StringTable.GetString`. That covers the destination-validation fallback `UIM_ERR_VALIDATE_DESTINATION`, the `LABEL_CREATEJOB_FINISH_NONE` label used when a volume looks offline, and the `TITLE_ERROR` caption passed to `VProUtils.ShowErrorMessage` in two catch blocks. The project is removing the vendor-prefixed namespaces. Sibling files are dropping `using Mirirel;` and switching to an unqualified `Resources.StringTable`, and `Alvovio.UI`/`Alvovio.Backup.UI` become `UI`. Once `Mirirel` disappears, these fully qualified references will fail to build.

I'll write these calls as plain `Resources.StringTable`, matching the other list-view files, rather than inventing a new alias or wrapper. Because the code lives in `VPro.GaldaLia`, `Resources` has to resolve to the right type from there. I should check that no other `Resources` class (for example a generated `Properties.Resources` or a `VPro.GaldaLia.Resources`) shadows it. If this file has its own `using Mirirel;`, I'll remove it too. The string keys, the catch behaviour and the `Result` codes stay as they are.

The real test is that the project builds. A smoke test should also confirm that `GetString("TITLE_ERROR")` and the other keys return the same text as before, so a lookup against the wrong table doesn't go unnoticed.